The EBS firing summary's wireless booster check is wrong for 200-series blasts. When the blaster and loggers are set to WebGen 200, the summary flags 200-series boosters as a mismatch and lets 100-series boosters through without complaint. That is the opposite of what it should do. The check should accept boosters that match the blast's wireless series and warn only on the other series. Users rely on this warning to catch wrong primers before firing.

In the firing summary's booster validation, the condition picks out mismatched primers using `(is100 && x.Primer.WirelessBoosterIs200()) || (!is100 && x.Primer.WirelessBoosterIs200())`. Both branches test for a 200-series booster, so the 100-series case works by accident. On a 200-series blast the logic is backwards: every 200 booster counts as a mismatch and brings up `stWirelessLoggerValidation3`, and 100 boosters are never caught. The fix is to test `WirelessBoosterIs100()` in the `!is100` branch. That makes the two sides symmetric and leaves the message and the rest of the flow alone. I considered recasting it as "booster series != blast series", but that would need a single series accessor on the primer, and I'd rather not assume one exists. The one-word fix matches the intent the existing structure already shows. Primers that are null are still filtered out before the check.

The test should pin down the 200-series path, since that is where the bug is. I set the blaster model to WEBGEN_200 and the logger model and every logger to eWebGen200Encoder, so `is100` is probably false. Then I load the first init point's primer in every hole, first with a 200 booster name and then with a 100 one. I call the non-public `ValidateWirelessConnection` on a `ucEBSFiringSummary` on an STA thread and answer any message box, recording which booster triggered it. Expected result: true for "Pentex W small", false for "Pentex W 8 - 227", and exactly one box, for the 100 booster. This relies on those names mapping to the series the way I expect.